The nurse proofreading view model no longer builds. Several of its members are declared in more than one piece of the partial class: the patient fields, the order list, the nurse authorisation step, the time-limit fields and the constructor. This piece also wires the question button and the page load to routines and commands that the page's XAML no longer uses. I want each member defined once, and the richer definitions kept. The question button should raise a doubt on the selected orders, and the page should load its base data and orders when the fragment opens, so nurses can proofread again.

This piece of NurseProofreadViewModel declares PatientKey, PatientInfo, YiZhuInfoDatas, NurseAuthorYiZhu, YzAutidDateMintue, YzRunDateMintue and a parameterless constructor. Other pieces of the same partial class declare the same names with fuller bodies, so the compiler rejects the duplicates. The piece also holds QuestYiZhu, which refetches orders through api.NurseProofreadGetYzInfo and switches on an operation type, and InitData, which pulls the patient from the parent fragment's "病人" property. The constructor builds commands such as PageClick, StopYzCommand and ExitCommand, which no current piece or XAML binds to.

The cause is two overlapping sets of members in one partial class. Everything that does not collide stays live here: CheckAndSendYiZhu, SendDateCheck and LoadDoctAdviceData are not declared elsewhere, and the rest of the class still calls them.

I am wrapping the colliding and orphaned blocks in #if false, each with a short note saying where the live definition sits or why the block is inactive. I am not deleting them. This clears the duplicate-definition errors and leaves the logic readable for comparison. Merging the two NurseAuthorYiZhu bodies is the other option, but the one in the .6 piece already reads the selection before the operation and sets each row's status afterwards, so it is the one to keep. The guarded regions have to stop exactly at member boundaries, or the class braces break.

The live code here now binds to members from other pieces. CheckAndSendYiZhu calls NurseAuthorYiZhu with an isSend flag and optional nurse id and name, so the remaining definition needs that same signature. That still needs a look. Once this constructor is inactive, the remaining constructor has to set ViewType and create the commands the XAML binds. In the command setup, CommandQuestionYz has to call ProofreadYiZhu instead of QuestYiZhu. The fragment's load handler has to call Model.LoadBaseData instead of InitData, so LoadBaseData becomes internal. Calls to YiZhuOperate go to RefuseYiZhu, with Doubt for the question path and HuSHangZhenDuan or ChexiaoHushizhenDuan for the nurse step. The route and frequency dictionaries take their keys from the cache rows' cHowId/cHowName and cGiveCode/cGiveName. The operate-log filter matches on RegisterId, YzNo and OpType, using DoctorSuspend and DoctorSuspendBack. Those cached rows are read through dynamic, so a missing property only fails at run time. That is worth checking when the page loads.

A test should first confirm the project builds with no duplicate members. Opening the fragment should fill TrueFalseDatas, GyTuJinDatas and GyPinLvDatas and then list the patient's orders. The question button should run the Doubt operation on the selected orders. Check-and-send should give selected rows status 3, and undoing should give them status 2. A future order time should still stop sending at the first offending order.